In GetCompanyStudentsInfo, the list of school IDs is named as if it only ever holds schools that passed audit. In fact it holds schools in whatever audit state the caller asks for. The misleading name should go, so readers don't assume the list is filtered to passed schools.

GetCompanyStudentsInfo casts the incoming auditState to a nullable Enum_StudentAudit. It passes that value, along with examId and UserState.ID, to OrgStudentsAuditBLL's Retrieve. It projects each item's SchoolId.Value into a sequence and uses that sequence as the Ids filter when retrieving ComGroup records. Because auditEnum comes straight from the caller, the sequence holds schools in whatever state was requested, not only passed ones. The name passedSchoolIds says otherwise and could lead someone to add a redundant filter or misread results.

I'll rename it to schoolIds and update its one use in the Filter_ComGroup initializer. I'm not adding a comment or changing the query. The variable is local, so nothing outside the method depends on the name. Behaviour is unchanged, including the .Value access on SchoolId and the ToList call, so no new test is needed. Existing coverage of this method should still pass as is.